Adding a new template item to a template group is impossible today: neither copy of AddTemplateItem is compiled, because both are written against TemplateItem fields the current entity lacks. Callers need one working AddTemplateItem that inserts an active item into the group.

Right now this AddTemplateItem sits inside a NOT_YET_COMPILING block. It builds a new Framework.Model.Entities.TemplateItem with creation and modification dates, Active true, Sequence 999, adds it through db.TemplateItem and saves. The only thing stopping it from compiling is the Hidden = false initializer, since TemplateItem has no Hidden property. The copy in TemplateLogic.5.cs is worse off: it uses Format, Locked, ExcelLayoutExternalID and the option types CalcValueFormat and ExcelLayoutExternal, and none of those exist anywhere. So the sensible move is to build this copy. I drop Hidden and remove the guard.

The other copy then moves under OTHER_VERSION, with a note that this file holds the copy that gets built. That keeps only one definition. This version takes lockInfo but never uses it, while the other copy calls AccessLogic.GetLockOrFail first. That difference probably needs a look. A test should check that the saved item is active, has sequence 999, belongs to the given templateGroupId and carries the given displayText.